In the Vesta encounter there is no way in play to fetch Vesta's core once her sphere is gone. The drone that brings the core aboard, and so completes "The Sacret Fire", only comes when a test sends the capture its 777 directly. The player should be able to fly near the core, click it, choose "Scan target" and scan it. The scan should send a drone for the core and complete the mission.

Today the Vesta scene builds "Vesta Core" with only a SphereCollider and a CeresObjectScript. The story-areas test reaches the capture's 777 by calling SendMessage("TriggerVal", 777) on "Vesta Capture" directly. Nothing the player does leads there. The core is already the Dii that PickupLoot hands to Ceres, so the simplest fix is to make it scannable. I'll give it a ScanObject whose TriggerObj is the capture and whose TriggerValue is 777. That reuses the scan path that GUITest's menu already offers, and I don't need a new trigger hook. The core also needs a Rigidbody. I'll make it kinematic so it holds still, and make its collider a trigger. The drone takes it by distance in Drone.Update, and the ship it touches shouldn't collide with it, since its CeresObjectScript has no target. The scan draws a ray from Effects/Scanray, so the scene setup must register a placeholder with a LineRenderer and a ScannerThingy.

The old test in the story-areas file should stop firing 777 itself and keep only the sphere explosion. A new test should fly the ship to the core and check that "ScanTargetText" appears. It should then scan, and assert three things: the message about Vesta's core, a completed mission, and no errors from ScanObject, GUITest, Drone and the rest.